When several binary ids are requested in one call, only the first binary in the response is read and passed to the callback; the rest are silently dropped. Every binary the server returns should be read and reported, stopping only when the stream ends or the operation is cancelled.

Right now, after parsing the X-Count and X-Size headers, the code calls Binary once on srcStream and then exits the block. Whatever number of ids was requested, only the first binary is consumed and handed to the callback, so multi-id requests quietly lose data. Binary appears to return something nullable, probably null once there is nothing left to read. That makes a loop on its result the natural fix, rather than looping totalCount times. Trusting the header count could hang or throw if the stream ends early, while stopping on null follows what is actually in the stream.

I want the loop to check cancellationToken.IsCancellationRequested before each read, so a cancelled sync stops between binaries even if Binary itself does not throw. The loop body can stay empty because Binary already reports through callback and getStream. I still need to confirm that Binary really returns null at end of stream and not on some error, or the loop may end early or never end. A test should request several ids and assert the callback fires once per binary. Further tests should check that cancelling mid-stream stops the reading, and that an empty response finishes cleanly.